Several screen-layout checks compute the aspect ratio as `(float)Screen.width / (float)Screen.height`, and the second cast does nothing. The checks appear in the pause menu, the campaign selection, the health bars and elsewhere. Please tidy these expressions across the project so they read cleanly and stay consistent. Layout behaviour must not change.

In `Pause`, the aspect-ratio branch that picks `textBoxSizeHeight` and the branch that sets `FacebookButtonGUIStyle.contentOffset` both compare `(float)Screen.width / (float)Screen.height` against 0.74f. The same pattern shows up in `CampaignSelection`, `HealthBar` and `HealthBarBoss`, and probably in other screens too. After the width is cast to float, C# promotes the integer height to float on its own, so casting the height as well adds nothing. I drop that second cast and keep the first one, because removing both would turn the expression into integer division. Integer division would truncate the ratio to 0 or 1 and break every branch.

The result is exactly the same, so the 320-px special case, the 0.74f threshold and the multipliers all stay as they are. I apply the same edit in every file that uses the pattern, so a project-wide search for the double cast should come up empty afterwards. To check it, I would compare the chosen branch at a ratio just below 0.74 and at one just above, before and after the edit.